The smart-content inserter works, but some of its names say the wrong thing. In two places the paragraph returned by MoveBookmarkEndToNewParagraph is stored as "bookmarkStartParagraph", although it is the paragraph that holds the bookmark end. In the method that inserts paragraphs before that end paragraph, "firstInsertedParagraph" is really the paragraph that sits before the inserted content. A local in the previous-paragraph merge helper is named as if it were a bookmark. Two comments cite bug numbers instead of saying what the code does. I want these names and comments to describe the code honestly, with no change in behaviour, so the next person reading this insertion logic is not misled.

Right now, when a bookmark's start and end are in the same cell, both insertion branches call MoveBookmarkEndToNewParagraph. They keep what it returns in a variable called bookmarkStartParagraph and pass that to InsertContentOfBodyOfFirstSectionOfContentDocumentBeforeBookmarkEndParagraph. That method's own name says the argument is the bookmark-end paragraph, and so does the helper that produces it. The variable name is simply wrong. Anyone reading the branch would think content goes next to the start, which points the wrong way. I'll rename it to bookmarkEndParagraph in both places.

Inside the insertion method, the code reads bookmarkEndParagraph.PreviousSibling before the loop and casts it to Paragraph. The comment above that line already says that after the loop this is still the paragraph before the first inserted one. Yet the variable is called firstInsertedParagraph. That clash matters at the end of the method. MergeIntoPreviousParagraph runs on the end paragraph, then MergeIntoNextParagraph runs on this saved node. With the current name it looks as if the first inserted paragraph is merged forward. In fact, the pre-existing paragraph before the inserted content is joined with whatever follows it. I'll call it paragraphBeforeInsertedContent so the name, the comment and the merge call all agree.

In the helper that merges a paragraph into the one before it, the local previousNodeOfBookmark holds the node from paragraph.GetPreviousNodeAs<CompositeNode>(). It has nothing to do with a bookmark, so previousNodeOfParagraph fits better. The null and Table guards and the AppendChildrenOfSourceAndRemoveSource call stay as they are.

The two bug-number comments tell a reader nothing about intent. The one at the top of MergeBookmarkStartIntoFirstTableIfRequired adds nothing that the method's summary doesn't already say, so I'll drop it. The one in RemoveBlankParagraph I'll replace with a plain statement: it removes the empty paragraph that insertion can leave behind. That matches its check of ChildNodes.Count == 0 followed by paragraph.Remove().

I considered going further, for example renaming InsertContentOfBodyOfFirstSectionOfContentDocumentBeforeBookmarkEndParagraph or the merge helpers. But those names are accurate, just long. Changing public-facing or widely used method names would spread the change beyond this file for little gain. Every rename here is local to a method, so no callers elsewhere need updating. The same spirit of cleanup is being applied to sibling files, where misspelled locals and a misleadingly named helper are being tidied. I'll keep this file to the same scope: names and comments only.

No behaviour changes, so existing insertion tests should pass untouched. If any test is worth adding, it should pin down the same-cell path. It would insert multi-paragraph content into a bookmark whose start and end share a cell, and assert that the text before the bookmark joins the first inserted paragraph. It should also check that the last inserted paragraph absorbs the bookmark-end paragraph, and that no empty paragraph is left behind. That guards the merge order the new names now describe.